When _isColseDisplayAdjustment is false, clicking a toolbar module button only flips that flag to true and shows nothing, but the toolbar lock is never released on that path. After such a click the other toolbar buttons can stay stuck and refuse to open their modules. Whichever branch a click takes, the lock should end up released so the toolbar keeps working.

Each toolbar handler takes _stripBtLockState with Interlocked.Exchange and checks for 0, so only one module opens at a time. When _isColseDisplayAdjustment is false, the handler only sets it to true and skips the else branch. The comments say the lock stays held on that path and depend on the display adjustment close event to free it, or say the lock is released only in the else branch. If that event never fires for the click, the lock stays at 1 and every later toolbar click fails the exchange check. In one handler the early return inside a using block also skips the release at the end of the method.

I will add Interlocked.Exchange(ref _stripBtLockState, 0) inside each of these flag-flipping branches, right before any return. I am not moving one release to a shared exit point, because these handlers have early returns and differ in shape. This file has three such sites, and the sibling handlers in the other files need the same fix. I also need to correct the comments. A test should click a module while the flag is false, then click another module, and check that it opens. Whether the display adjustment close path also resets the lock, and whether that could clash with this release, still needs a look.